On the arena guardian deploy screen, the draggable camera does not start where the scene's camera start anchor is placed; it ends up shifted from that point. It should open sitting exactly on the anchor so the deploy area is framed as laid out. Separately, the shared guardian-box refresh helper's boolean option has been redefined, so this screen's calls must be brought in line with it. Otherwise the screen stops building.

During setup the screen positions `m_uiDraggableCamera` through `Util.SetCameraWorldPosition`, passing `m_CameraInitPosTr.position` and a `Vector2(0f, 1f)`. That second argument looks like a pivot or alignment factor. If so, the helper probably places a corner or edge of the camera's view on the target rather than its centre, which would explain the offset we see. This screen wants the camera's own transform at the anchor. The simplest reliable fix is to set `m_uiDraggableCamera.transform.position` straight from `m_CameraInitPosTr.position` and skip the helper. I'd rather not change the helper's pivot handling, because other screens may depend on it. The `UIDragCamera` lookup on the same anchor right after this stays as it is. Its drag bounds may have been tuned for the old offset, so I still need to check them.

The refresh helper `GaurdianBoxSetting.RefreshGuardianBox` now takes its boolean as `useSelfPanel` rather than `ScaleUp`. Two places here call it with a named argument. One clears a slot on undeploy, passing eid 0 and the deployed index. The other fills the pre-deployed slots in a loop. Both must use the new name or they won't compile. Both pass false. I should confirm that false under the new meaning gives these deployed boxes the panel behaviour this screen expects. A test should check that after setup the camera position equals the anchor position. It should also check that clearing and pre-filling deployed slots still refreshes the right index.